Several places in the AppStudio code reach the workflow design service by first casting WorkflowRuntime.Engine to IServiceProviderEx, and similar redundant casts sit elsewhere. These casts are noise now, they hide what the code is doing and may mask real type mismatches. I want them gone so the calls read cleanly and behave exactly as before.

In this file, DeleteIfElseActivity, DelActivity and the design-service property each get IWorkflowDesignService by writing ((IServiceProviderEx)WorkflowRuntime.Engine).GetService<IWorkflowDesignService>(). The cast adds nothing if the static type of Engine already exposes a generic GetService<T>. That is probably because the engine type implements or derives from IServiceProviderEx. If so, the call can be made directly and binds to the same method. I still need to confirm that the engine doesn't declare its own GetService<T>, for example through explicit interface implementation or a different overload. If it did, dropping the cast would either fail to compile or route to another method.

I want one consistent cleanup, not a wrapper helper. The same pattern appears in GenerateDocumentation. Related redundant casts also appear elsewhere: SecuredSequencePageBase on SequencePage, the LinkWorkflowDiagramElement and Activity casts, and the (byte) casts in the enum. All of these go at once. A successful compile plus the existing edit-context tests (deleting an activity and an if/else activity) should show that behaviour is unchanged.